When a consumption challan is saved again, the form should clear that challan's existing ctrans lines before writing the grid back. Right now it asks the service to remove a category whose name suggests bill design/size rows. That risks duplicate or wrongly deleted lines, and it does not match the other order forms.

The save routine in sorderform sets TableName to "Insert_ctrans", so the lines it writes are challan (ctrans) rows. Before inserting, it calls Services.RemoveItemsFromBill with BILL_TRANS_DESIGN_SIZE_FROM_BILL for NewBillMasterTransID. It then separately deletes item_sub_entry rows for the same billtransid. That member name points at bill trans/design size data, not at the challan lines being rewritten. So re-saving probably leaves the old ctrans rows behind, or clears the wrong table. The other order and challan forms pass a scattered set of members here, such as Remove_All, Cloth and ALL_ITEMS_AND_NOT_BILL_MASTER, for what appears to be the same job.

I'll pass the challan-lines member, the same one the porderform comment ties to "CTRANS". I'll route every ctrans form through the service with that one value rather than adding another raw delete query next to the item_sub_entry one. The deletion path in this form should move to the same member so that delete and save agree. The item_sub_entry delete stays as it is. For a brand-new bill there is nothing to remove, which should be harmless, though the service's behaviour there still needs a look. A test should save an existing challan twice and check that the ctrans line count is unchanged and that btrans rows are untouched.